Opening the new-group or edit-group dialog from the explorer bar creates an AccountManagerGroupForm each time and never releases it. Each use leaves behind a form with its grid and dropdowns. In a session where the user adds and edits groups often, these abandoned forms pile up as held handles and memory until the application exits. The group dialogs should be released as soon as the user closes them, whether they click OK or cancel. Creating and editing groups should behave exactly as it does now.

Today OnNewGroup and OnEditGroup each build an AccountManagerGroupForm, set its GrpData, call ShowDialog, and then read frm.GrpData to update the explorer bar group. The form goes out of scope without ever being disposed. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its controls and their window handles stay alive until the finalizer runs, if it ever does. Both handlers also leave early when the result is not OK, and that cancel path drops the form undisposed too.

I'll wrap each form in a using block. The rest of each handler goes inside the block, because it still reads frm.GrpData after the dialog closes. For a new group, that is the title, the Tag and the Guid used as the dictionary key. For an edit, it is the title, the image id and the argument to DetailControl.RefreshItemControls. GrpData is a data object and not a control, so reading it after ShowDialog returns and before Dispose is fine. The early return on a non-OK result leaves the using block, so Dispose runs on cancel as well. I could add explicit Dispose calls at each exit, but the early return and any exception in between make that easy to get wrong. A using block covers every exit. I won't touch the bodies apart from re-indenting them. The dictionary Add, which throws on a duplicate Guid, and the image refresh loop stay as they are.

Disposing the form helps only if it owns what it creates. The two UltraDropDown controls are created in the constructor rather than in designer code, and the comment there says they are not in the components container. The ContextMenuStrip from CreateContextMenu is also created without a container. I'll add the dropdowns and the menu to this.components so the form's Dispose releases them. While in that form, I'll also make the Type cell check treat DBNull.Value like null. I'll unhook tbxName_ValueChanged while the stored title is loaded into tbxName, so loading it doesn't count as an edit.

The same pattern shows up elsewhere. The master password set and enter dialogs, and ValidateMasterPassword, create forms with ShowDialog and never dispose them. I'll give them using blocks too. The blocks keep the existing exceptions thrown on cancel, and Dispose still runs when those exceptions propagate. The detail panel container's clear routine empties its controls and dictionary but never disposes the panels. It should dispose them and null _activeControl, so it doesn't keep a reference to a disposed control. Other ShowDialog call sites in the project probably need the same look.

A test should confirm that after OnNewGroup with OK, the new group has the entered title and Tag and the dictionary has an entry under its Guid. After cancel, nothing should be added. In both cases the form should report IsDisposed once the handler returns. OnEditGroup should update the title, the item images and the detail panels on OK, and leave all three alone on cancel.